The logic that turns a connection filter into an SQL predicate is bound to a data source instance, though it probably depends on no instance state. Other data-source code should be able to reuse it without an object, and the connection query must return the same results.

Right now the connection lookup builds its SELECT by formatting the table prefix, the repository parameter list and the output of this.BuildPredicates(predicate) into one statement. It then orders by connections_RepositoryID and connections_Host with COLLATE NOCASE. As far as I can tell, BuildPredicates only turns the predicate into SQL text and reads no per-instance fields. Binding it to an instance is what blocks sharing it, and I still need to confirm that it touches no such state.

I plan to make BuildPredicates static, or possibly move it to a shared base or helper. Every call site then drops the this qualifier, including this one and any in other files. I am not duplicating the method in each data source, since two copies would drift apart. If the method does read instance state such as the table prefix, I have to pass that in rather than make it static blindly. The SQL text, parameter order and ordering must stay exactly as they are. A test should run a filtered connection query across several repositories and check that it returns the same rows in the same order as before.